The integrality tolerance setting accepts values from 0.0 to 0.5 inclusive, but those two bounds are written out as bare numbers four times in the property's getter and setter, in both the range checks and the error messages. If the allowed range ever changes, one copy can easily be missed. The range should be defined once, so the checks and the messages always agree.

Right now the getter returns integralityTolerance only if it lies between 0.0 and 0.5 inclusive. Otherwise it throws a ConfigurationException whose text comes from StringResources.SharedLibrary_Common_InvalidConfigDataIntegralityTolerance, with the same two literals passed in. The setter repeats the check and the message using the incoming value. Nothing ties the four literals together. I'll refer to a named minimum and maximum in both accessors. The checks and the message arguments will then share one source, and the valid range can be found and changed in one place. I'd rather do that than pull the whole check into a helper, because the getter and setter differ in which value they report.

Behaviour must stay the same. The constants need to be doubles equal to 0.0 and 0.5, so the comparisons and the formatted message are unchanged. Both bounds stay inclusive. A NaN value still fails both comparisons and throws. Since no other code file changes, the constants probably have to live in this file, and I still need to check that they exist there with the right type and values. A test should pin down that 0.0 and 0.5 are accepted, that values just below 0.0 or just above 0.5 throw from the setter, and that the exception message still reports 0.0 and 0.5.